ChengjiuGet, the achievement popup, carries some clutter. Its OnEnable reads the saved state into a vague name and builds the message in a throwaway string, and Click fills a local that is never used. Tidy this up with no change to what players see.

In OnEnable, ChengjiuGet reads PlayerPrefs "cj" + chengjiuId into a local named temp. If the value is 1 or 2 it calls onOpen and returns. Otherwise it builds the achievement text from otherInfo.getInfo(599) and getInfo(600 + chengjiuId) into a local str, assigns that to info.text, and starts the DOTween moves and scale. Click takes go.transform into tr, never uses it, and then calls HidePanel. None of this is a bug. The names and the dead local only make the file harder to read and probably cause unused-variable warnings.

I am renaming temp to state, since it holds the saved achievement state. I am assigning the joined string straight to info.text, and deleting tr. I am not changing the state checks, the PlayerPrefs write, the text keys or the tween values. The same kind of cleanup is happening in other scripts, where unused locals and casts are being dropped. A test only needs to confirm that the popup text and behaviour stay the same for saved states 0, 1 and 2.